The 3D renderer breaks at the edges. A face that sits just left of the view produces a negative screen column, which indexes out of the shard buffers. Floor and ceiling grids that are not square are read with their dimensions swapped. Both cases should draw, or skip, without crashing.

Today AddShardToOpaqueBuffer checks only `drawX < ProgramState.doubleScreenX` before it indexes `opaqueBuffer[drawX]`. AddShardToAlphaBuffer checks no bound at all before it reads `opaqueBuffer[drawX].Distance`. So a face projected with a negative x, such as a one-pixel face left of the view, throws instead of being clipped. I'll guard both with `drawX >= 0 && drawX < doubleScreenX`. The alpha check keeps its `alphaShardIndex < 4096` limit ahead of those bounds. Clamping each shard where it is added is simpler than clipping every face caller.

DrawFloorAndCeiling takes maxTileX from `GetLength(0)` and maxTileY from `GetLength(1)`. That only works while the grids are square, so the tile arrays are probably indexed [z, x] elsewhere. I'll swap the two dimensions, though the indexing inside the loop still needs a check against that layout. The test should call AddFaceToOpaqueBuffer and AddFaceToAlphaBuffer with x at -2, then run DrawFloorAndCeiling on a 64×30 floor and ceiling. Passing means nothing throws.